The LZW decoder state in our PDF library has property names that say nothing about what they hold. The end-of-data flag, the EarlyChange setting, the current code size, the code, previous code, next free code, the string table and the output sequence buffer with its position and length all sit behind labels that suggest unrelated things. The decoder is hard to read and easy to break, because every line needs a comment to decode it. I want the state to read in LZW terms, with decoding output unchanged byte for byte.

The decoder runs a standard PDF LZWDecode loop. It reads codes of a growing width and stops on code 257 or when the bit reader runs out of data. It resets on 256 and builds table entries from 258 upward. It widens the code size once nextCode passes (1 << codeSize) minus EarlyChange minus 1. Each code is expanded by walking prefix links backward into a byte buffer, and the buffer is then written out. All of this state lives on an LzwState object so decoding can pause and resume. LoadState copies the code size, code, previous code and next code into locals, and a flag stops later calls once decoding has finished.

The problem is the names on that state object. The finished flag is called AllocateCommand, EarlyChange is DetachDatabase, and the code size is HideOptions. Code, previous code and next code are RemoveConfig, ResolveMemory and SortTextFile. The string table is FreePlugin, and the sequence buffer, its read position and its length are PublishDevice, Uncheck and ListDevice. Nothing in these names connects to LZW. The comments in the decoder carry all the meaning, so a reader has to translate at every line. A mistake like swapping the previous code with the next code would be hard to spot in review.

I will rename the properties on the state class to match their role: Finished, EarlyChange, CodeSize, Code, PreviousCode, NextCode, Table, Sequence, SequencePosition and SequenceLength. Then I update every use in the decoder, in the setter for the initial code size, in the reset routine, in LoadState, in the method that clears the finished flag, and in the decode loop. The bodies stay the same. Only the identifiers change, so behaviour should be unchanged. I could add comments at each use instead, or wrap the state in locals with clear names. Either would leave the misleading names on the type, and the next reader would hit them again. Renaming at the source fixes it everywhere.

I am keeping the scope tight. The per-entry fields of the table elements (SaveToolbar, JoinProcess, DisposeSymbol, UpdateActivator) are just as unclear. They sit on a different type, though, and the comments around the table-building code explain them well enough for now. The decoder's own method named AllocateCommand also keeps its name. Only its body changes to clear Finished. It probably has callers elsewhere, and renaming it is a separate step. The backing fields inside the state class stay as they are.

All of these properties are internal, so any other code in the assembly that touches them has to be updated too. The compiler will flag each one, but I still need to look across the project for reflection or string-based access, which it would not catch. I also need to keep the boundary checks exact. These are the nextCode and code comparisons against Table.Length, the sequenceLength bounds against Sequence.Length, and the do/while that stops at a negative prefix or position 0. A careless rename must not change a comparison.

A test should check that decoding output is identical before and after the rename. It should cover streams with EarlyChange 1, including when the parameters are null, and with EarlyChange 0. It should include a reset code 256 in the middle of a stream, and an end-of-data code 257 that sets Finished and makes later calls produce nothing until the flag is cleared. It also needs the case where the incoming code equals nextCode, so that the self-referencing entry takes its last byte from its own first byte.